The patch routing code no longer builds against the updated platform libraries. Several types now resolve ambiguously, and the file browser, command-details listener and assigner calls use parameter names and enum values that no longer exist. There is also a behavioural problem: the IO lookup for the two slots selects the second IO of each slot. Import resolves channels through Input A, the first IO, so it needs that one. The patch routing feature should compile again, and the browser and listener should register as before. The channel list should come from each slot's Input A.

Today this class lists channels through GetIoDomains. It asks NetManager for the sub-domains of two slot addresses, using RoutingAssignerArgs.IoStyle.All and Signals.Both. From each slot it takes the first destination sub-domain and keeps the IO whose Address.IoIndexZeroBased equals IoIndex, which is 1. As the doc comment says, that selects the second IO of each slot. Import resolves channels through Input A, which is the first IO, so the list offered here does not match what import uses.

The updated libraries no longer expose IoIndexZeroBased. The IO number is IOIndex, which counts from 1. I want to keep IoIndex at 1 and compare it against IOIndex. That selects the first IO, and it is the fix I actually want. Shifting the constant to 0 against some other zero-based property would not help, because none exists any more. I also need to rewrite the doc comment, since its current claim becomes wrong.

In the same query, All and Both are probably not the values the updated GetSubDomains expects, so I plan to pass IoStyle.None and Signals.None. I still need to check that under the new API these mean "no restriction" rather than "match nothing". If they filter everything out, the slot list comes back empty and the file silently shows no channels. That check should come before anything else.

The rest is mostly adapting to the new API. The RalneRen FileSystem namespace has to go. I need the Project.Commands namespace. MsgAssignerArgs and RoutingAssignerArgs become ambiguous, so I alias both to PRIRORA.NetworkTypes, the same alias other files in the project now take. The file browser function's defaults change from DeviceEnabled to InputValid and OutputValid, and DisplayAs.FileSystem becomes FileBrowser. MethodFactoryPluginEventArgs now takes displayHandler, displayNameCreator and browserIsEnabled. The old hide_files flag has no counterpart. I pass browserIsEnabled: true so the browser stays usable, and the comment has to say that instead of talking about hidden files. Names still come from PatchDisplayNameCreator, and the browser is still filled at construction. One thing needs watching here: hidden files may now appear in the list. If that matters, the filtering has to happen in PatchDisplayNameCreator or elsewhere, and I should check where.

For the ShowfileCommandDetails listener, the AutoEventAssignerControl arguments are renamed from channel and guid to regular and index, still both 0. The AssignByName call needs the fully qualified PRIRORA.AssignerLib.Assigner, because the new imports make the short name ambiguous. Its parameters are renamed as well. The regularity moves from Caption to RareUserAction and the location from Library to Local. Local mirrors the MainGPIO-to-Local change in the Ember+ service, so Library is probably gone. I still need to confirm that the function named ShowfileCommandDetails is registered under RareUserAction and Local. If it is not, the lookup by name misses and HideShowfile commands never reach OnShowfileCommandDetails.

A test should pin down a few things. GetIoDomains should return only sub-domains of the IO whose IOIndex is 1 on both slot addresses 4 and its sibling. It should also return a non-empty result when those slots exist, which guards the None-filter question. Registering the listener should succeed, and a HideShowfile command-details event should reach the handler while other commands are ignored. Constructing the file browser function should leave a populated browser whose entries use PatchDisplayNameCreator names.